The crew tab has two display faults. A skill crew slot that once showed a non-damage skill keeps its buff name and duration rows hidden when it later shows a damage skill such as Meteor, so that information goes missing. In the ship list, a ship the player owns but has not placed in the formation does not get its sailor buttons set up as a placed ship does. Both should display correctly, whatever the slot showed before and whether or not the ship is placed.

UI_SkillCrewSlot's SetData switches on the skill's abilityType. For the non-damage branches it hides the parents of buffNameValueText and durationTimeText. The damage branches (Skill_Meteor, Skill_Spark, Skill_Windblast) only set damageText and never turn those rows back on. Slots are reused, so once a slot has shown a skill without a buff, later damage skills in it stay stripped. The fix I want is the smallest one: have the damage branches activate both parent rows, so each branch sets visibility in both directions. I prefer this to resetting the rows at the top of SetData because it keeps each ability's layout in one place.

The ship list problem is probably that the sailor button setup in UI_ShipSlot goes through the ship's live in-scene object. An owned but unplaced ship has no such object, so that setup is skipped. That code still needs a look. The buttons should be driven from the ship's inventory data, which every owned ship has.

For tests, I open the crew tab at index 1 and find an active slot whose buff row is hidden. I feed it skill_meteor's sailor data and assert that both the buff and duration rows are active. For the ship, I start with a freshly added Rapid that is owned but not placed, open tab 0, and find its UI_ShipSlot. I assert that sailorTakeBtnObj is active and sailorBtnObj is not, the state I expect for a ship with no sailors assigned yet.